The GIS view tests carry their own small reflection helpers. One reads a private field of the form, one invokes a private handler, and one simulates a map click by moving the mouse to a projected point and releasing it. Other test classes need the same things and probably keep their own copies. The map-print test also borrows its booklet and its isolated run from the `ConBL` tests, so it depends on how another class is set up. The helpers should live in one shared place, the GIS tests should build their own booklet, and every assertion should behave exactly as today.

Right now this test class defines three private statics. `Get<T>` reads an instance field through reflection with public and non-public flags. `Call` invokes a method by name the same way. `Click` projects map coordinates to pixels with `ProjToPixel`, then raises `OnMouseMove` with no button (so the map snaps) and `OnMouseUp` with the requested button on `MapMain`. Every test uses at least one of these: the legend and grid count check, the length and area measuring, the vectorization and alignment flow, the DXF round trip and the PDF print. The only reason `System.Reflection` is imported here is for these helpers.

A new static class, `TestDomain`, is becoming the common home for what the program-level tests share. Its summary calls this running a body in an application domain set up as the program sets itself up, plus the means to drive its windows. Keeping private copies of the field and click helpers in each test class means they drift apart, for example in binding flags or in how a click is simulated. So I drop the local ones and bring the shared ones in with `using static Beldetor.Tests.TestDomain`. The calls to `Call` and `Click` stay textually the same. `Get<T>` becomes `Field<T>`, which I take to be the shared name for reading a field. With the local helpers gone, the `System.Reflection` import goes too.

The print test currently runs inside `ConBL.Run` and opens the form with `ConBL.Booklet()`. I would rather this class not reach into the `ConBL` tests for its data. So I give it its own private `Booklet()`. It takes `LibrettoTests.Sample` up to the first `1|1000|` row, so the GPS rows are dropped. It fills `{V}` with `new Riga9().Versione`, moves the municipality from 0021 to 0100 (Trento), loads it through `LibrettoTests.Load`, and runs `BL.ValidateLibrettoCustom` the way the program does when a booklet is opened. The isolated run switches to `RotoTraslazioneTests.Run`. That is probably a thin wrapper over `TestDomain.Run` with the configuration that test family uses, and I still need to check that it sets up the same databases, principal and culture that `ConBL.Run` gave this body. Otherwise `createMappa` could fail for reasons unrelated to printing.

There are edge cases to watch. `Booklet()` relies on `IndexOf("1|1000|")` finding the GPS block. If the sample ever lacks it, `Substring(0, -1)` throws, which is acceptable in a test because it fails loudly. The replacement of "0021" must hit only the municipality code in the sample, which I should verify. `Click` has to keep the same semantics in its shared form: it must accept a `MouseButtons` argument defaulting to left, because the measuring tests end a series with a right click to close the line or polygon.

Other files have to move together. `TestDomain` must actually expose `Field`, `Call` and `Click` with compatible signatures. The other test classes that had their own copies should switch to it as well, and whatever `ConBL` used to offer should be checked so nothing else still calls `ConBL.Booklet` or `ConBL.Run` expecting the old setup.

No new assertions are needed. The existing ones should pin the refactor down: the text of `main` ending in "15/2024", 4 legend nodes and 7 rows in `dgrViewPunti`, "Totale: 40 m", "Area: 400 m²" and "Perimetro: 80 m", 8 shapes in the point layer after vectorization, an empty error from the DXF export, and an existing PDF from `createMappa`. If all of them still pass through the shared helpers and the new run wrapper, the move is behaviour-preserving.